The sensor base class has two naming problems that make it hard to read and search. The private helpers that mark a reading as reported all take a parameter called just "b", which says nothing. The two photosensor helpers are also misspelled "Photocensor" and start with a capital letter, unlike their lowercase siblings such as reportTemperature and reportPressure. Please tidy these names so they match the properties they serve and the rest of the class. Nothing about behaviour should change. The same parameter cleanup is being done across the other base classes.

In this class every measured quantity follows one pattern. There is a has-flag, a value property whose setter stores the backing field and then calls a private report helper with true, a read-only Reported property, and the private helper itself. The helpers for temperature, humidity, absolute humidity, light level, relative light, light colour temperature and pressure are all named in lowerCamel as report-plus-quantity, and each takes a single bool named b. The two photosensor helpers break the pattern. They are ReportInternalPhotocensor and ReportExternalPhotocensor: capitalised, and with "censor" instead of "sensor". The properties they serve are internalPhotosensor and externalPhotosensor, and the Reported properties and backing fields already use the correct spelling.

This matters for a practical reason. Anyone who searches the class for "Photosensor" finds the properties but misses the helpers. Anyone who reads the setters sees one casing convention in most places and another in two. The parameter name b gives the reader no hint that the argument is the new value of a "has been reported" flag.

I plan to rename the parameter to reported in every helper, and to rename the two photosensor helpers to reportInternalPhotosensor and reportExternalPhotosensor. That spelling and casing match their neighbours and the properties they support. I also considered a larger refactor, because the repeated helper-per-quantity pattern suggests one. The Reported flags could become auto-properties with private setters, or the helpers could be folded into the setters. I'm leaving that alone. This task is only about naming. Changing the shape of the members would widen the review and risk changing how the Reported flags behave. The helpers are private, so renaming them cannot affect callers outside the class.

Only a few places need touching. Each photosensor helper is called from its own property setter, so those two call sites must be updated together with the declarations. A private method is visible only inside this class, but I still need to check whether the class is partial, or whether reflection or string-based lookups anywhere refer to the old names. A grep for "Photocensor" across the project settles that. The parameter renames cannot break any call, because every caller passes the argument by position. I'm keeping the public surface exactly as it is: the Reported getters, the has-flag properties, isCelsius, pressureUnits, colorTemperatureRange and the doc comment about the light range not clamping the current lightLevel.

For consistency, the same parameter rename applies to the other base classes that use this pattern. Those are the meter class with reportFlowRate, reportUsageToday and reportUsageMonth, the electrical class with markVoltageReported and its siblings, and the battery class with markBatteryLevelReported. Their names stay as they are apart from the parameter, because their mark- versus report- split is a separate question. Related cleanups give opaque backing fields meaningful names: _I becomes _intensity and _TT becomes _transitionTime in the lighting class. The snow-melt field becomes _hasStartStop, so it matches its hasStartStop property. Its doc comment then no longer needs to explain the mismatch.

Behaviour is meant to stay identical, so tests should pin down that. Setting internalPhotosensor should make internalPhotosensorReported true, and the same goes for externalPhotosensor. Each other value setter should still flip its matching Reported flag. A Reported flag should read false on a fresh instance before any value is set. The value read back should equal the value written. A build with no references left to the old names is the other check.